The scatter plot form's code reaches its controls through a long list of one-line Get and Set wrapper methods, such as GetCheckBoxNC6(), SetMainSplitter(...) and GetBackgroundWorker1(). This makes the load, close and resize handlers noisy and hard to read, and it hides the simple fact that these are plain control fields. I want the form's code to read and write its controls directly by name, the way ordinary WinForms code does. Behaviour must not change: same visibility rules, splitter sizes, legend state and background-worker handling. The aim is easier maintenance.

Right now the load logic of ScatterPlotFrm1 wraps every control touch in an accessor call. It sets the legend checkbox from GlobalSettings.ShowLegend through GetCheckBoxNC6(), fetches PictureBoxNC1 through GetPictureBoxNC1(), passes it to ChartHelpers.ApplyPictureDisplayMode, and writes it back through SetPictureBoxNC1. The panel, orange button and menu item go to CurveFitting.AddVideoMenuItems the same way. It hides CheckBox062 and Label02 depending on ScatterParms.ShowNoInt and ShowAlpha, copies visibility onto the third heading line, sets the second splitter's distance to ImageFactory.ScaleX(117) and fixes it, scales PlotAreaShape when AdjustShapes is on, and cancels BackgroundWorker1 when _intFieldZ is 1. None of these wrappers adds logic; each one is a single-control read or write.

I am replacing these calls with the control's name: GetX() becomes X, and SetX(value) becomes X = value. This assumes a property or WithEvents field with that exact name exists and has a setter, probably declared in the designer partial. I still need to check each one, especially FileMenuItem2, MainSplitter, SplitContainer1, OrangeButton, SecondaryPanel and PictureBoxNC1, because they are all assigned to. The write-backs after the ChartHelpers and CurveFitting calls put back the same instance that was read. Assigning a WithEvents field re-hooks handlers, and that should match what the old Set methods did. I will keep the DirectCast to RenlevoControls.PictureBoxNC and PanelNC because the locals are typed as the base classes.

One thing I keep as it is: the menu item is read from FileMenuItem but written back to FileMenuItem2, the same pairing the old Get and Set calls had. This refactor must not change behaviour, so I am not touching that. Whether the pairing is intended is unclear and worth a separate look.

I am not converting everything at once. GetSpinBox01/03/04, GetMainSplitter(), GetSplitContainer1(), GetSecondHeadingLine(), GetButtonNC2(), GetXAxisComboBox(), GetBorderPanel2() and the odd ComboBox09() call stay as they are for now. Some of these may wrap more than a field, or have properties whose names collide, and each needs its own check. That leaves mixed forms, such as reading through GetMainSplitter() and writing back with MainSplitter = splitter. This is awkward but equivalent, as long as both reach the same field. It also means I cannot delete the unused wrapper methods yet. Only the ones with no remaining callers anywhere in the project can go, and I have to search for them first.

The same conversion has to run across the other partial files of ScatterPlotFrm1 so the form stays consistent. That covers the key handling that uses FifthHeadingLine.Height for up and down navigation and ResetButton on Tab, the TogglePanelCollapse write-backs, and InitializeControls3 and AlignControlTops with their long runs of visibility and location assignments. It also covers the worker start with RunWorkerAsync, the MainTabs loops, and the simulated click on OrangeButton5. The CloseButton visibility line keeps exactly the same condition, with only the accessor form changing.

There is no new logic to test, so the goal is regression coverage. The project must compile with no unresolved names. Loading the form should still leave the legend checkbox matching ShowLegend. CheckBox062 and Label02 should be hidden under the same ShowNoInt and ShowAlpha conditions, and the third heading line should follow the second. After load the second splitter should be fixed at the scaled 117 distance, and closing while _intFieldZ is 1 should still cancel the worker. The menu items added by AddVideoMenuItems should still appear. Handlers on any reassigned WithEvents controls should fire exactly once, with no duplicates.